The test helper that waits for a screen to finish loading can only start the load by calling Initialize. Some screens, such as the supplier payment screen, only start loading their items when the user picks a supplier. Tests need a way to trigger that load and wait for it, so supplier payments can be covered.

Right now LoadScreenAsync subscribes to PropertyChanged for the given property, then calls screen.Initialize(null). It waits up to a minute for a change of that property where done() holds. The supplier payment screen probably loads its invoices and credit notes when SelectedThird is set, not in Initialize. So a test has to initialize the screen itself and then set the supplier, and the wait has to be wired up before that assignment. If the subscription came after it, a fast load could finish before anyone was listening.

I'm adding an optional Action open parameter that defaults to null. When it is given, it runs in place of Initialize(null), after the handler is attached. Existing callers pass nothing, so they behave exactly as before. This is simpler than writing a second helper or exposing the subscription step. The new supplier payment test should check that Items ends up as the validated unpaid invoice followed by the validated credit note, in that order. It should also leave out the unvalidated invoice and the paid one.